The default ratio relaxation table for SIA materials is built from the table-based relaxation data. It should come from the code-defined SIA relaxation formulas. That way the generated defaults for final relaxation and relative stress decrease over time follow the code rules, not a stored lookup table, and stay consistent with other SIA relaxation calculations.

Right now the method that rebuilds ratioRelaxationTable makes a RelaxationTableByTableSIA from this.Material. It takes the material's RelaxationComparativeStrength and loops over ratio indices. For each ratio it fills FinalRelaxation by calling GetFinalRelaxation(comparativeStrength * ratio), then divides that by comparativeStrength. It fills one RelativeRelaxation for each entry in the fixed array of 20 Deltat values by calling GetRelativeDecreaseOfStress. The defaults should instead come from the code-based source, so I switch the local to RelaxationTableByCodeSIA, built the same way from the material.

That class exposes FinalRelaxation and RelativeDecreaseOfStress rather than the Get-prefixed names, so the two call sites need renaming, with the same arguments. The guard that returns early when Material is null, the Deltat array and the ratio loop all stay as they are. I still need to confirm that RelaxationTableByCodeSIA accepts the material in its constructor and returns values in the same units as the table class, since the division by comparativeStrength assumes an absolute stress. A test should fix expected FinalRelaxation and RelativeRelaxation values for a known material at a few ratios and Deltat values.